Every mission test class carries its own copy of the same routine for getting into a mission: write saved prefs, restart, tap Start, open the Missions tab, pick the mission on the map, start it twice, skip the intro flight. The copies have drifted. Some save the mission's name, some don't, and some check the scene while others don't. The test targets also live on the game's mission scene rather than with the tests. I want one shared way into a mission for all test classes, so that the tests stay consistent and short. I also want the tutorial test to show that a mission saved from an earlier map pick does not stop a first play from starting the tutorial.

In this test class a private Enter writes prefs with FirstPlay 0, the mission unlocked and its name saved as MissionName. It then clicks through the hangar and intro flight and asserts the scene against SceneOf, which loads the MissionData resource. The units tests have a near-copy that leaves out the scene check. The weapons tests have a Mission1 helper that also registers units on "Level1" through MissionScene.TestTargets. The intro flight tests have a StartFromHangar that stops before the skip. Four versions of one path means a change to the hangar flow has to be made four times.

I'm moving this onto GameTest. Enter takes optional extra ints and strings and optional units, which it registers on the scene read from the mission's data. Fly does the map pick and the double Start from the HangarMenu and skips the intro unless asked not to. TestTargets sits there as a plain protected helper. With that in place, this file drops its Enter and SceneOf and calls TestTargets directly in the truck objective test. The shared Enter no longer saves MissionName, since picking the mission on the map is what selects it. The units test's own scene assert becomes redundant because Enter checks the scene now.

The tutorial test deserves a real pin. Its prefs currently hold only Level and Experience. I'm adding a saved MissionName of "Mission1", standing for a player who picked another mission on the map after losing the tutorial. The test should still land a first play in the tutorial and keep its experience totals unchanged. The menu test's expectation for the details' Play button also needs a look: it should go through the intro flight into "TpsLevel" like the tab's Start, rather than straight into "Level1". Unused System.IO and collection imports in the touched test files can then go.